Asking the server for a tournament's room list gets no result to the client today: the reply arrives but never reaches the screens waiting for it. The rooms need to get through so players can see and pick a tournament room.

Other receive handlers in NetworkConnt follow one pattern. Each takes the parsed ReceiveCodeArgs and the data dictionary, builds a ReceiveDataArgs from the code, copies m_sDescribe, attaches the dictionary as m_Data, and raises the matching event when someone has subscribed. The tournament room-list reply has no such handler, so its data stops at the parser and no listener ever sees it. I'm adding a private ReceiveTournamentGetRoomList in that same shape. It raises ReceiveTournamentGetRoomListEvent, and the null check covers the case where no screen is listening. I'm keeping the error code and description in the args rather than filtering on them, so listeners can show failures as well.

The handler does nothing until the reply's command is routed to it in the dispatch code. The event also has to be declared. Both still need a look wherever the other receive handlers are hooked up. A test should check that a room-list reply raises the event with the same code, description and dictionary, and that it does not throw when nothing is subscribed.